The world-map land object code, and the UI scripts around it, are cluttered with casts that do nothing: components cast to the type the generic lookup already returns, float positions cast to float, integer literals and parse results cast to int, and text lookups cast to string. The casts make long expressions such as label positioning hard to read and bury the casts that actually change a value. I want these no-op conversions gone across the affected scripts, with every value, position, label text and renderer state left exactly as it is.

In this class, Awake fetches three materials through `GetComponent<MeshRenderer>()` and wraps each result in `(MeshRenderer)`. The renderer enable/disable paths, including the one that sets `enabled = ifShow` and the one gated on the renderer not being null, do the same. The generic call already returns `MeshRenderer`, so the cast is an identity conversion. The label placement code builds `new Vector3((float)(transform.parent.localPosition.x), (float)transform.parent.localPosition.y - tx2d.height / 2 + ..., -310)` in every branch: role city, alliance tower, miracle, generic building, and the two pirate-base variants. `localPosition` components are floats already. Elsewhere there is `ExlDataMgr.GetText((int)2000244)` on an int literal, and `sed -= (int)int.Parse(ss[i])` in the weighted random pick, where `int.Parse` already yields int.

None of this is a bug. It is noise, and it costs something: a reader scanning for real conversions, such as `(int)(Random.value * total)` or the `(int)WorldLandTypeId...` enum comparisons, has to sort them from casts that mean nothing. So the plan is to strip only the identity casts and leave every cast that changes type or truncates. `(int)(Random.value * total)` truncates a float and stays. The enum-to-int casts on `res.type` comparisons stay.

The one place I need to read carefully is the position arithmetic. The old `(float)` applied only to `localPosition.y`, not to the whole sum. `tx2d.height / 2` is integer division in both the old and new forms, because its operands never touched the cast. Dropping the cast from a value that is already float leaves the expression's evaluation order and types unchanged. The offsets, `140 * 0.5f`, `120 * 0.25f`, `10 * 0.5f` and `70 * 0.5f`, and the z of -310 stay as they are. I am not going to change that integer division as part of this. It would be a behaviour change, and it does not belong in a cleanup.

The same treatment carries over to related scripts. `DockFormationlist` casts `ExlDataMgr.GetText` and `GetTranslation` results to string. That is probably redundant because those methods likely return string already, but I should confirm their signatures before dropping the casts, not assume it. `HallRallyItemList` indexes arrays with `(int)(info.gridId - 1)`, which is only a no-op if `gridId` is an int, so that type needs a look too. `EffectPanel` casts `Vector2` components to float, which they already are. `WorldSupportArmy` has `(float)info.speed / float.Parse(...)`. Since the divisor is float, the division is floating point even without the cast, so `Mathf.RoundToInt` sees the same value. That holds only if `speed` is an integral or float type, which is worth checking. Other scripts with the same pattern probably get the same sweep.

Edge cases amount to type checks. If any of these members turns out to be long, double or object rather than what the cast suggests, removing the cast either fails to compile or quietly changes overload resolution. A compile error is fine because it is loud. The quiet case matters most for `GetText` if an overload took object. So I will look at each declaration as I go, not rely on the pattern.

No new test is really needed, since behaviour should be identical. The check is that the project compiles with no new warnings, and that a spot check of a world map shows the land-name labels at the same positions. That covers a player city, an alliance tower, a miracle and both pirate-base textures. The dock formation speed and load labels and the rally plane slots should also render as before. If there is any existing test around label placement or the weighted random selection, it should pass unchanged.